Input bindings misbehave in two ways. Wildcard bindings whose value has uppercase letters never match, and arguments spliced into a binding's template keep trailing spaces, so "input Attack Guard Market" does not expand cleanly to attack(Player, Guard, Market). Both should work.

A binding gives back a predicate over candidate strings. The exact branch compares against Process(key, binding).ToLower(), so candidates are probably lowercase. The wildcard branch strips the "*" and tests StartsWith against the raw value, though. Any uppercase letter in the prefix makes it miss every candidate. Lowercasing the stripped prefix lines it up with the exact branch, which also lowercases. I am doing this instead of changing how candidates are built, because I have not checked what else relies on their case.

In Process, the args group is (?<args>\S+(?:\s*)) repeated. Each capture takes in the whitespace after its token. When {0} is replaced, the result gets "Guard " with a trailing space, and "Market" is fine only because nothing follows it. I will move the whitespace outside the named group, so each capture is just the \S+ token. The captures are still indexed in order. A test should check that "input Attack Guard Market" gives the same plan as calling attack(Player, Guard, Market) directly.